The associated-matings tree category, and the UI and sketch code around it, carry redundant casts everywhere. The design context is cast to EngineeringContext just to ask for a show status, a Sequence is cast to Container just to call start(), and both sides of an identity comparison are cast to System.Object. These casts hide what the types already guarantee and make the code noisy to read and maintain. The wanted outcome is the same behaviour with these needless casts gone, so the code reads as plainly as the declared types allow.

In this category class, Equals checks for identity by casting both this and thatCategory to System.Object before comparing. It then falls back to comparing the sequences that two calls to getAssociatedMatings build. getAssociatedMatings and hasSubSources both read the "Show suppressed assm constraints" status through a cast of this.design.getContext() to EngineeringContext. The two helpers that walk allMatings cast it to Container before calling start(). All of these casts appear to be no-ops. The same pattern shows up elsewhere: the context is already used directly for getUnitOptions and canSelectObject once its casts are dropped, and a ForwardIterator is used for nextElement without going through java.util.Enumeration. That suggests the declared types expose these members already. I should still confirm that getContext() is typed to return something with getShowStatus, and that Sequence offers start().

The one cast that needs thought is in Equals. If AssociatedMatingsCategory, or a base class, overloads operator ==, removing the System.Object casts would swap reference comparison for that operator. The operator could recurse into Equals or change the result. I need to check that no such overload exists before relying on plain reference equality. Otherwise I keep a ReferenceEquals call. The rest of Equals, including the content comparison of the matings, stays as it is.

I am keeping the change purely mechanical. I am not restructuring the duplicated show-suppressed lookup shared by getAssociatedMatings and hasSubSources, and I am not touching the early-exit loop in hasSubSources, because mixing behaviour changes into a cast cleanup makes review harder. The result should compile with no new warnings. A test should pin down three things: equality of two category instances with the same matings, equality of a category with itself, and hasSubSources agreeing with whether getAssociatedMatings is non-empty under both settings of the show-suppressed status.